The X-ray collection service has a few methods that store a result in a local variable only to return it on the next line, for example the collected X-rays in the batch-preparation method and the spectra from the Bruker point-list measurement. This adds noise without value. Tidy these methods so they return results directly, with behaviour left exactly as it is.

Today the batch-preparation method builds `xRayBatches`, passes them to `CollectXRaysInBatches`, stores the result in `xrays`, and then returns it. The method that sends one batch to the instrument does the same thing: it stores the return value of `brukerService.StartPointListMeasurementEx` in `spectra` and then returns it. The dwell time is converted to milliseconds with `(int)(xRayDwellTime * 1000)`. Neither temporary is logged, inspected, or changed, so it only adds lines for the reader to get through. I'll return the call results directly.

I'm not going further, such as reworking the batching or the coordinate mapping, because the point is readability with no change in behaviour. The arguments, their order, and the millisecond conversion all stay the same, so no test expectations should move. The existing tests that cover collection and batching should still pass without edits. That is the check that matters, since no new test is needed for a change that is purely structural.